The play-area scripts are hard to read. They carry an empty constructor, temporaries that exist only to hold a value for one line, redundant casts, and vague names like `gpi`. Tidy them so the code reads plainly and behaves exactly as it does now.

In `PlayArea`, `Start` declares an int `depth`, copies `transform.localScale`, converts `depth` to a float `newZ`, and writes `newZ` into `scale.z`. All of that just sets the z scale to 50, so I can initialise `scale` from `localScale` and assign 50 directly. The comment explaining why the depth is 50 stays as it is. The public parameterless constructor has an empty body, so dropping it changes nothing. In the trigger handler, the result of `GetComponent(...) as PlayerInfo` is wrapped in a second, pointless cast, and the variable is called `gpi`. I'll rename it to `playerInfo` and keep a single `as`.

The rest of the handler has to stay the same. It still checks the name "PlayerBox", still guards on `isDead`, and still passes the same `Death` arguments and transform position. Like before, the handler doesn't null-check the `PlayerInfo`, so it relies on "PlayerBox" always having one. The same cleanup pattern runs through `Teleport`, `PetSwitchField`, `TutorialArrow` and `OverviewControl`. A test only needs to check that the z scale ends up at 50 and that a live player entering the play area starts one death coroutine.